Several methods of the Entity class in ODX.Core use local and parameter names that read like scratch work: `_type`, `table_name`, `_row`, `tmpRow`, `tmpID`, and a Session parameter called `tmp`. They clash with the camelCase used in the rest of the class and hide what each value holds. That makes the TypeDef walk in Wrap, GetParent, Clone and Impersonate harder to follow and review. The names should be made clear and consistent in those methods, along with a needless `Entity.` qualifier on one static call inside the class. Behaviour must stay exactly the same.

In the wrapping code, the current type is held in `_type` and its mapped table in `table_name`. The loop walks from the concrete type up through `BaseType` until `wrappingSession.Pm.GetTypeTable` returns null. At each level it looks up the row with `GetRow` and fills an empty `TypeDef` column with the nearest non-null definition from `Polymorpher.GetTypeDef`. The logic is fine. The names are the problem: a leading underscore and a snake_case name inside a camelCase class, and `_row` for the one row being written. I'll rename them to `type`, `typeTable` and `row`. `typeTable` says what the string is, a table name for a type, and it matches the `GetTypeTable` call that produces it.

Elsewhere, GetParent keeps the child-side row in `tmpRow`. It isn't temporary in any useful sense, so it becomes `row`. Clone creates a fresh ID with `Session.CreateID()` in `tmpID`, then uses it to stamp every copied row and to wrap the result, so `newID` fits better. Impersonate already takes `newID`, but calls its Session parameter `tmp`, which says nothing. I'll call it `session`. In the static factory, `Entity.CreateWrapper` is called from inside Entity itself, so the qualifier adds nothing and I'll drop it.

I need to check for shadowing, because a few of these names can collide. In Clone, the foreach variable is already called `row`, and I'm not introducing a `row` there, so that stays as it is. In Impersonate, a parameter named `session` might hide a member called `Session`, but C# is case-sensitive and `Session` is used as a property elsewhere, so there is no conflict. Inside the Wrap loop, `type` and `row` are plain locals and won't shadow a field unless Entity has one with that lowercase name. I'll confirm that when compiling. `GetType()` is a method call and is not affected by a local named `type`. Callers of Impersonate use positional arguments as far as I know, but a named-argument call site would break, so I should search for one.

This is a pure rename, so no behaviour changes and no other files need edits. A test should pin down that existing behaviour. Wrapping a derived entity must still write the TypeDef key into every inherited table whose TypeDef is DBNull, and must leave TypeDef values that are already set alone. Clone must produce an entity whose rows all carry the same fresh ID, of the original's runtime type. GetParent must still return null when the foreign key is DBNull. If the existing suite covers these, it should pass unchanged.